Statues and other prefabs that fade out when the player walks behind them react to any collider that enters their trigger, not only the player. Enemies, projectiles or props passing through can make a prefab go see-through for no reason, or keep it see-through after the player has left. Only the player being behind the prefab should affect its transparency.

Right now `OnTriggerEnter` raises `itemsBehind` and switches the renderers to transparent for any collider at all. `OnTriggerExit` lowers the count, and it restores the materials only when `transparent` is set and the count drops below 1. The only guards are the counter and the `transparent` flag. So any non-player object passing through the trigger can make the prefab transparent. If a non-player object is inside while the player leaves, the prefab stays transparent. The existing comments even say the tag is not checked.

The fix is to return early from both callbacks unless `other.gameObject` is `thePlayer`, the reference the class already holds. I prefer that to a tag comparison because it needs no tag setup and matches exactly the object the script already knows about. The check has to be in both enter and exit so the count stays balanced. The counter stays, and I'll reword its summary to say it counts the player's colliders. One thing I still need to check is whether the player's collider sits on a child object. In that case `other.gameObject` would not equal `thePlayer`, and nothing would fire. A test should confirm that a non-player collider leaves `itemsBehind` and `transparent` alone, and that player enter followed by exit restores the original materials.